In Combine Documents, choosing a file and pressing Modify opens a Select Pages sheet where a custom page range can be set. No test drives this sheet the way a user does, with real clicks on the radio button, the range field and the OK and Cancel buttons. Its layout also looks wrong: the page range view probably covers the buttons, so a click may never reach them. OK should apply the typed range to that file only. Cancel should close the sheet and keep the earlier range. The combined PDF should contain exactly the chosen pages.

The page range dialog sets the PageRangeView height to the full dialog Height. The OK and Cancel buttons sit at the bottom of the same content view, so the range view probably spans the area where the buttons are. A user's click there may land on the range view instead of a button. Tests that set values directly on the dialog would never notice this. I want to lay the range view out above the buttons, through the same helper the other dialogs use to leave room for them. I also want a test that reaches everything by clicking at screen points.

The test goes with the other page tests. It writes a three-page PDF and a one-page PDF, each page carrying known text, and queues both paths for the Add button's open panel. It clicks row 0 and then Modify, and finds the PageRangeView in the attached sheet. It picks the custom-range radio (index 1), clicks into PageRangeField, types "2-3" and clicks OK. Next comes the harder case. It selects row 1 and then row 0 again so the selection change really fires, and opens Modify again. In the range field it types three backspaces to clear "2-3" and then "1", and presses Cancel. If Cancel works, the range stays at 2-3. I record whether AttachedSheet is null at that point, because a Cancel button hidden under another view would leave the sheet open. Then OK on the main dialog runs the combine.

The test then saves the active document to a file through the saver, and reads back the text shown on its pages. The expected result is "Sheet two", "Sheet three", "Cover", in that order. This shows that the range from OK was kept and the edit under Cancel was dropped. It also shows that the second file, which I never modified, keeps all its pages and stays in order.

Nearby dialogs have similar layout problems, so I am fixing those too. The overlay layers dialog now pins the right edge of its layers box. It also gets a bigger bottom inset, so the align button fits above OK and Cancel, and its button strip is aligned to the table's width. The right-to-left button strip measures 20 points short, because its first button sits 20 points in from the right edge, so its intrinsic width needs that added. The overlay dialog gets its own click-driven test as well.